The XML writer for layer graphics primitives is hard to read and maintain because many primitive fields and a helper it calls have unclear names. Examples include the polyline coordinate arrays, the second radius of circles, ellipses and arcs, the text height, the text and line stretch factors, the image link flag and the designation flag, plus the routine that turns a double array into bytes for BinHex output. Anyone changing serialization has to guess what each name means. These members should have descriptive names everywhere they are used. The written XML must stay exactly the same.

The writer switches on the primitive type and writes one element per primitive. For a polyline it first checks that both coordinate arrays, `_f36da_` and `_f36db_`, hold more than one entry. If either is shorter, it writes no element at all. In text mode it builds a "points" attribute of x,y pairs. In binary mode it writes the point count as an attribute, then two BinHex blocks of `Length * 8` bytes each, built by `_f4a4f_`. Circles, ellipses and arcs write `r1` as Rx and `_f36d3_` as Ry. Text writes `_f110c_` as its height. It leaves out `_f36a3_` and `_f36d9_` when they compare equal to 1, and writes the designation flag `_f36d8_` only when it is true. Images choose between writing the link text and a file reference based on `_f106d_`.

None of that logic is wrong. The trouble is that the names tell a reader nothing. The comments around them ("x and y arrays", "8 bytes per double", "stretch", "designation") are doing all the explaining. I'll give these members names that match what the code already uses them for: `x_values` and `y_values` for the coordinate arrays, and `r2` next to the existing `r1`. The text fields become `text_height`, `text_stretch` and `line_stretch`. The two flags become `is_linked` and `is_flagged`, and the byte helper becomes `DoublesToBytes`.

I could add readable properties that forward to the old fields. That would leave two names for each piece of data, and the unclear one would keep spreading. A real rename of the struct members and the helper is cleaner. Because the struct is a value type, a plain field rename also avoids any copy-semantics surprises that wrapper properties on a struct could bring. The catch is that the rename has to reach every use. The hit-testing code reads the polyline arrays by segment index. The export code builds a five-point polygon from `default(...)` and fills both arrays, and it also walks them for outlines, quads and triangulation. The scaling code multiplies the arrays and compares `r1` with the second radius to switch between circle and ellipse. All of them need the new names in the same change. I also want to rename the `FTCompare` helpers that are plainly a distance and a colour comparison while I'm in there. The compiler will flag any use I miss, so this is safe to do in one pass.

Several other members keep their current names for now: rotation `_f36d5_`, arc start `_f2f9c_`, and the comparison `_f3bf1_`. Renaming everything at once would make the change harder to review. Those can follow separately.

The edge cases to protect are the output bytes. The tag constants, the order of attribute writes, and the rule that content comes after all attributes must not change. The data size stays `x_values.Length * 8`, and the same size is still passed for the y block. A mismatched pair of arrays is handled just as before: the guard checks both lengths, but the loops and byte sizing use only the x length. The rename must not quietly "fix" that, because that would change the format.

A test should write a fixed set of primitives and compare the output exactly against known-good XML. The set should include a polyline in both text and binary mode, a one-point polyline that must produce no element, an ellipse with unequal radii, text with default and non-default stretch, a flagged and an unflagged designation, and a linked image. Scaling a circle by unequal factors should still turn it into an ellipse.